When the app navigates back to the login screen, it clears the navigation history, but it also removes the login page it has just shown. The user can end up with an empty stack or no login screen. The stack should end with only the login page remaining.

The helper pops to root and pushes a new LoginPage without animation. It then repeatedly takes NavigationStack.FirstOrDefault() and calls RemovePage until the stack is empty. The existing comment admits that the loop also reaches the LoginPage it just pushed. That is the bug. The point of pushing first was to have LoginPage present while the older pages are cleared, yet the loop deletes it too. Removing the last remaining page is probably invalid or leaves navigation in a broken state.

I'll keep a reference to the pushed page and stop the loop when the bottom page is that instance. Comparing by reference is better than checking the type. An older LoginPage sitting lower in the stack should still be removed, and only the fresh one kept.

The p != null check stays as a guard. The comment needs updating. A test should assert the stack ends with exactly one entry, the pushed LoginPage.